The service app tests read and write files through a private test-only file service that puts everything in a throwaway temp folder. The app's real file service is never exercised, so whatever the real file handling on the phone does goes untested. The tests should run on the app's own file service, against a fresh phone home folder of their own, as the app would on a device.

Right now ServiceAppTests defines a nested DirFileService. It is a thin IFileService over System.IO, with a BasePath taken from Directory.CreateTempSubdirectory and LocalPathForFile combining that base with the file name. The static Files field holds one of these. Because of it, the suite checks the app's logic against a path layout I invented, not the one DroidFileSystemService produces. I want to drop the nested class and make Files the app's own DroidFileSystemService, typed as IFileService.

The real service probably works out its base folder from the environment, most likely HOME, as the Phone helper suggests by setting HOME to a fresh temp folder. So the static constructor has to give HOME a temp subdirectory before anything else runs, ahead of Forms.Init and whatever it wires up. The order is easy to get wrong. App statics keep the instance they first get, so this class needs a phone home of its own, separate from the per-test Phone instances. Since the field initializer runs before the static constructor body, it still needs checking that constructing DroidFileSystemService does not already resolve its base path at that point. The tests should show that files the app writes and reads land under that per-class home, and that nothing leaks into the real home directory.